Our inventory test only builds its packet callback with the parameterless constructor. Apps that subclass `Api.RfidPacketCallback` may construct it with a context object through the binding's other constructor, and nothing checks that such a callback still receives every tag packet during inventory.

The test's `Packets` class subclasses `Api.RfidPacketCallback` and relies on the implicit parameterless constructor. It overrides `CallbackFunc` to record every packet. `InventoryReportsEachTagAndFollowsSelectAndPostMatch` creates it with `new Packets ()` and compares the reported EPCs with `Device.Field`. The base class probably also exposes a constructor taking a `Java.Lang.Object` context. That path goes through different Java construction code, and it is never exercised, so a broken binding there would go unnoticed. This matches the other tests, which are starting to build binding types through their Java constructors.

I will give `Packets` a constructor that forwards a context to `base (context)`. Declaring any constructor removes the implicit one, so I also declare an explicit `Packets ()` to keep any other `new Packets ()` uses compiling. Rather than adding a separate test, the inventory test will pass `new Java.Lang.Object ()`. Its existing assertion then pins the behaviour: the sorted EPCs from the callback must equal every tag in `Device.Field`.